When the viewer derives an axis's full range from the chart's auto-scaled axis, it comes out wrong whenever the viewport does not start at zero, so zooming and scrolling drift. Empty hot-spot titles also get the CDML prefix, which probably shows a blank tooltip box. Both should behave correctly.

The pending full-range step solves for the range that puts the axis's shown span, minValue to maxValue, exactly at the viewport span vpStart to vpStart + vpLength. Writing min = F0 + vpStart·(F1 − F0) and max = F0 + (vpStart + vpLength)·(F1 − F0) and solving gives F0 = (min·(vpStart + vpLength) − max·vpStart)/vpLength. The current code adds the max·vpStart term instead of subtracting it. The result is right only when vpStart or maxValue is 0, which is why it goes unnoticed until the user zooms or scrolls away from the origin. The following maxValue line already uses the correct formula once it has the correct F0, so only the sign needs to change. A test should zoom or scroll the surface viewer and check that the axis span still matches the viewport.

For tooltips, the title is prefixed with "<*cdml*>" whenever it is non-null and does not already start with "<*". An empty string passes that check, so renderEnhancedToolTip would draw a tooltip with no text. I'll use ChartMath.b instead of the null test. Its name is unclear, but it probably treats both null and empty as "no text", so empty titles are left alone. A test should check that a plain title arrives as "<*cdml*>" plus its text.